The photomontage view subscribes to the view model's ViewChanged event every time it loads and never unsubscribes on unload. A view that is loaded again gets the handler once more, and the view model keeps a reference to the control. Each load should leave exactly one subscription, and unloading should release it.

In the load handler, the view hooks the active view's selection handlers and then does `viewmodel.ViewChanged += OnViewChanged`. The comment there says this is never undone. ViewUnloaded only calls DisconnectHandlerToView on the active view. So after an unload/load cycle, OnViewChanged is attached twice and runs twice per view change. The view model also stays tied to a control that is no longer on screen. The fix is to pair the subscription with `viewmodel.ViewChanged -= OnViewChanged` in ViewUnloaded.

I put that call inside the same view-model check but outside the active-view check, because the subscription itself does not depend on an active view existing. Removing a handler that is not attached does nothing, so an unload without a matching load is harmless. The comments at the subscription and on ViewUnloaded also need updating to match.

A test should load the view, unload it, and load it again. Then it should raise ViewChanged and check that OnViewChanged runs exactly once. It should also check that after an unload, raising the event no longer reaches the control.